In this level's player script, any tap that hits a collider within range is treated as a move onto a floor tile. That includes enemies, pick-ups and the player. The script then reads grid coordinates out of the hit collider's name by fixed character positions. A non-tile name can throw, or it can yield a bogus target square, and the move sound and tap lock fire anyway. Taps on anything that is not a tile should simply be ignored, the same way taps that hit nothing are.

Right now the tap handler casts a ray from the mouse position out to 1000 units. It accepts the hit whenever EnableTap is true, the game is not paused, Timer.isTimesUp is false and NumberOfEnemies2.PlayerHasWon is false. After that it plays PlayerMoveAudio, locks tapping and turns collidee.collider.name into a char array. It reads indices 2 and 3 as the X digits and 5 and 6 as the Y digits. Nothing checks that the collider is actually a tile. An enemy, a pick-up or the player can be hit first. A short name then throws IndexOutOfRangeException. A longer name turns arbitrary characters into a nonsense coordinate. In both cases EnableTap is already false, so the tap lock may never be released.

The filter belongs in the same condition that already gates the tap. I'll require the name to match ^..[0-9]{2}.[0-9]{2}. That covers two characters of any kind, then two digits, then any one character, then two digits. This is exactly the layout the parsing relies on, and it guarantees at least seven characters. Because the check comes before the audio and EnableTap = false, a rejected tap leaves no side effects. I could look at tags or layers instead, but the parser trusts the name, so validating the name checks the very thing that can fail. I'll use the fully qualified Regex call to avoid adding a using. The comment warning that a short name throws no longer applies, so it goes.

The other level player scripts share this parsing and need the same guard. I'll keep the pattern identical across them. Tests should cover three cases. A tap on a tile named with digits at positions 2-3 and 5-6 moves the player. A tap on an enemy or pick-up collider does nothing and keeps tapping enabled. A short non-tile name no longer throws.